The local variable for the offer-receive switch label has a misspelled, awkward name, `textRecieveOfferOfButton`. It should be renamed to something correctly spelled and concise, so the code reads clearly and the typo does not spread. Behaviour must stay exactly the same.

Right now the code looks up the TextView with `Resource.Id.textviewRecieveOffer` and stores it in `textRecieveOfferOfButton`. It then sets the text to `RS_RECEIVE_OFFER`. The variable name misspells "Receive", and the "OfButton" suffix adds nothing. I'm renaming it to `textReceiveOffer`, which fits the resource string name and the comment above it. The variable is local and used on only these two lines, so nothing else in the method depends on the old name.

I am deliberately leaving the resource ID `textviewRecieveOffer` as it is, even though it has the same typo. Renaming it would also mean editing the layout XML and any other references, and that carries more risk than this cleanup warrants. It could be a separate follow-up. No runtime behaviour changes. A test only needs to show that the label still gets `RS_RECEIVE_OFFER` and the build still compiles.